Several test classes each carry their own private copy of the same helper that writes a value under the app's LocalMachine registry key, and one test writes to that key inline. The duplication means any change to where test values are stored must be made in several places, and the copies can quietly drift apart. I want a single shared way for tests to seed registry values, sitting next to the existing shared read helper (Machine.Registered). Every test that currently writes these values should use it. Test behaviour must not change.

Right now this test file has a private static Register(string name, object value). It calls Registry.LocalMachine.CreateSubKey(@"Software\" + RegistryKeys.APP_KEY) and then SetValue(name, value). The tests use it to seed INSTALLATION_FILE_PATH, INSTALLED_VERSION_NUMBER, INSTALLED_VERSION_GROUP, AMOUNT_OF_FILES, PLUGINS_PATH and APP_LOCALDATA_PATH before loading a view model or calling a service. Another test file has a private helper with the same body. A third file has no helper and instead spells out the CreateSubKey/SetValue chain inline in A_failed_download_ends_on_finish.

The shared Machine fixture already exposes Registered(name). That method opens the same Software\APP_KEY subkey and reads one value from it. So reading is centralized but writing is not. That split is the real problem. If the key path changes, or writes need to happen in a different way, every copy has to be found and edited. A missed copy would make tests seed one place and read another.

My fix is a public static Register(string name, object value) on Machine, placed next to Registered and with the body unchanged. I keep it static because the existing call sites are static-style calls with no instance. Registered is also static, so Machine.Register(...) and Machine.Registered(...) read as a matching pair. I considered making it an instance method on _machine, since the tests do hold that instance and use it for NewFolder and PutInBucket. I decided against it: it would make the writer and the reader differ in shape for no benefit, because the registry is process-global anyway. I also keep the object parameter. Callers pass ints such as 2, 7 and Machine.PublishedVersion as well as strings, and SetValue has to keep inferring the value kind exactly as it does today.

The rest of the work is mechanical. In this file, every Register call becomes Machine.Register and the private helper is deleted. That covers the verification flow, first download, the updates check, download updates, install, uninstall with config deletion, and the InstalledApp setup helper. In the second file I do the same and drop its helper. In the third file I replace the inline chain with the shared call. The DeleteValue line in the second file that removes AMOUNT_OF_FILES stays as it is, because it is a removal and not a write. The UninstallEntry helper also stays local, because it works on a different key. Other test files may have their own inline writes to this key, and I still need to check them.

There are a few edge cases. CreateSubKey both creates and opens the key, so the first write in a fresh test run still works. Re-registering the same name overwrites it, which the AMOUNT_OF_FILES sequence (1, then 2, then 1) relies on. Value types must also stay identical. For example, INSTALLED_VERSION_NUMBER given as an int must still be stored as a number, so that the code reading it back behaves as before. Because the body is copied exactly, all of this carries over.

No new test is needed, since this is a refactor of test support code. What confirms it is that the existing suite passes unchanged. That includes the IsOutdated assertions that depend on overwritten values, the outdated plugin detection that depends on PLUGINS_PATH, and the navigation assertions that read back through Machine.Registered. A clean build also confirms that no reference to the deleted private helpers is left behind.